This controller keeps one SQLite connection that every method shares. The async method that inserts many rows in one transaction runs on a thread-pool thread. While it runs, other callers, such as UI code or packet handlers inserting, updating, deleting or selecting orders and driver rows, can use the same connection at the same time. Their statements then interleave with the open transaction, or two commands run on the connection concurrently. This can corrupt the batch or throw. Calls on this object should be serialized so that each operation, and each whole transaction, runs without interference. The bulk insert should still stay off the UI thread.

Right now every method on this object goes straight to the shared `connection` field. It creates commands, begins transactions and fills DataTables with no coordination between callers. The bulk insert wraps its loop in `Task.Run(async () => ...)`, opens a `SQLiteTransaction`, and awaits `command.ExecuteNonQueryAsync()` for each row. The comment above it already admits the problem: the connection stays usable from other callers, so a concurrent call can interleave with the transaction. Because SQLite transactions are scoped to the connection, any statement another thread runs during that window becomes part of the batch's transaction or collides with it. A single SQLite connection is not meant to run commands from two threads at once.

The fix I want is mutual exclusion over the connection across the whole object. The connection instance itself is the natural thing to lock on, because it is exactly what is being protected and every method already holds a reference to it. So each public entry point gets `lock (connection)` around its existing try block. That covers the table-creation path, both order-list inserts, the update, the two delete-by-company-id methods, the various selects, the driver-control inserts (the DataTable and DataRow overloads), `deleteDriverList`, and the count-style method that returns an int. I put the lock right before `try`, so any catch and finally handling still runs inside the lock. That leaves the existing bodies and early returns, such as the `schemaTable == null` check, untouched.

The async bulk insert is the tricky case. A `lock` statement cannot contain an `await`, and the lambda awaits `ExecuteNonQueryAsync`. I could use a `SemaphoreSlim` instead, but then every synchronous method would have to take that semaphore too, which means a larger change and a second locking idiom. The work already runs on a thread-pool thread. System.Data.SQLite's async execute probably completes synchronously anyway, so awaiting it gains nothing. I'll make the lambda synchronous (`Task.Run(() => ...)`), call `command.ExecuteNonQuery()`, and take `lock (connection)` around the transaction's `using`. The outer `await Task.Run` still keeps the UI thread free. I'll update both comments, including the Korean one that talked about awaiting inside Task.Run, so they describe the new behaviour.

On edge cases: `Monitor` is reentrant, so if any locked method calls another locked method on the same thread, it won't deadlock. I should still check whether any of them call each other, and whether any path awaits while holding the lock, which the compiler would reject. A bigger risk is a UI-thread caller blocking on one of the synchronous methods while the bulk insert holds the lock for a large table. The UI will stall for the length of that batch. I accept that because correctness comes first, but it is worth noting. I should also check that nothing else in the project locks on this connection object in a different order with another lock, and that any other class sharing this connection goes through the same lock.

Nothing outside this file needs to change. Method signatures stay the same, and the bulk insert still returns an awaitable task. Per-row `Parameters.Clear()` stays as it is.

For a test, I would start the bulk insert with a large DataTable. While it runs, I'd fire `insertIntoOrderListSQLite` and `updateOrderListSQLite` from other threads. Then I'd assert that no exception is thrown, that the final row count equals the batch size plus the single inserts, and that if the batch is made to fail partway, its rollback does not remove rows written by the concurrent calls. A second test would run selects concurrently with inserts to confirm they return consistent tables without errors.